The row and record types expose their field accessors under the opaque names `ch` (read a value by key) and `Kl` (store a value by key). Every call site, whether a company-id check, a metadata walk or a batch result, reads as noise. Readers cannot tell a get from a set without looking it up. We want these accessors to have descriptive names so the connector code is readable and easier to maintain, with behaviour unchanged.

Across the connector, values are read off `ResultRow` objects and the record (here `boe`) through `ch(key)` and written through `Kl(key, value)`. In this file that covers three things. One is the "companyid" check that throws the "CompanyID must be specified" error. Another is storing the composed "id" and the "includecolumns" list. The last is the loop over `resultRows` that compares `V_8.ch(bof)` against `V_6`. The names say nothing about what they do. The fix is a pure rename to `GetValue` and `SetValue`. I prefer that to wrapping the old names in helper methods or adding aliases, because a rename leaves one obvious accessor pair and no duplicates for future code to choose between. The arguments and call order stay identical, so the company-id check still runs before the query is parsed, and the row-matching logic behaves as before.

Since the accessors are shared, the rename has to reach every caller at once, or the build breaks. That includes the line-item handler, the procedure and metadata listing, the batch result parsing with "Success", "ErrorMessage" and "ErrorStatusCode", and the temp-table caching code. Other files using `ch` or `Kl` probably exist too and need a search. Existing tests should pass unchanged. A test should pin down that `SetValue` followed by `GetValue` round-trips, and that a missing key still returns null, since the cache requery check depends on that.